The two lookup methods on this class, is_connected_to and CP_connected_to, name their parameter strType even though it is an Elements.ElementType enum, not a string. The misleading name makes the code harder to read. Give the parameter a name that matches its type, with no change in behaviour.

Both methods walk this.alCP and cast each CPoint's oParent to Elements. Each compares that element's Type with the argument. is_connected_to returns true on the first match, otherwise false. CP_connected_to returns the matching CPoint, and its code after the loop is not part of what I'm changing. The parameter is typed Elements.ElementType, so the "str" prefix is probably left over from when types were passed as strings. Anyone reading a call site or the method body would expect text.

I'll rename it to plain type in both the signature and the comparison. A longer name like elementType would also work, but type is enough next to the declared enum. C# passes this parameter by position, so callers compile unchanged unless one passes it by name; a project-wide search for "strType:" settles that. I'm doing similar naming cleanups elsewhere (position, alFile, contact, the Run/Stop swap), but those are separate. A test only needs to confirm that both methods give the same results as before for a matching and a non-matching type.